When the time range picker moves a range to end at the current time, it ignores the simulation clock and only uses the real clock shifted by the time offset. So with simulation time active, refreshing or updating to now puts the range at today's date and not the simulated moment. Separately, the "previous hour" and "current hour" presets do not land exactly on the hour: a fraction of a millisecond is left over. Both should use the same notion of "now", and hour boundaries should be exact, so ranges line up with stored data and with each other.

In the branch that keeps the span and moves the range to end now (when m_UTCT is true), the end time is built from System.DateTime.UtcNow plus m_timeOffset. Elsewhere in the file, such as the hour presets, "now" comes from CalcTimeUtcNow(), which probably folds in both the offset and a simulation start time. That one branch bypasses it, so a refresh under simulation jumps to the real clock. The fix is to call CalcTimeUtcNow() there as well, so every path agrees. It is worth a search for any other direct UtcNow.Add(m_timeOffset) uses that still need a look.

The hour presets strip the part of the time below the hour by building a TimeSpan from Minutes, Seconds and Milliseconds of TimeOfDay. That drops the sub-millisecond ticks, so 14:37:12.5004 ends up at 14:00:00.0004, not 14:00. I could add the remaining ticks by hand, but taking TimeOfDay.Ticks modulo TimeSpan.TicksPerHour states the intent directly and cannot miss a component. TimeOfDay is never negative, so the modulo needs no sign handling, and an exact hour gives zero, so nothing is subtracted. Both the previous-hour and current-hour methods get the same expression, and the comment should say that everything below the hour is stripped.

Tests should set a time offset and check that RefreshTimes ends near UtcNow shifted by it. They should then set the simulation start variable and check that the end follows the simulated time. Next, they should check that update-to-current-time and live trend durations still keep their span and end now. Finally, for the hour presets, they should assert that the start and end have zero ticks below the hour and are exactly one hour apart for the previous hour.